The GUI tests each close the Main window on their own, mostly by wrapping the whole test body in a Try/Finally that ends with main.Close(). The same cleanup is repeated test after test, which makes the tests harder to read. A new test can easily forget it and leave Main open for the tests that follow. One test class already does the cleanup once per test through disposal. I want every test class that opens Main to get the same automatic close after each test, so that test bodies hold only what they check.

Right now each test in SettingsTests shows Forms.Main and then wraps its assertions in Try with a Finally that calls main.Close(). MainTests does the same, sometimes as the only thing in its Finally and sometimes next to cleanup of a temporary folder or the PATH variable. EditTests handles it differently: it implements IDisposable and closes Forms.Main in Dispose. That works because xunit creates a fresh instance of the test class for each test and disposes it afterward. So the codebase already has a pattern that works, but it lives in one class only.

The cause is just duplication. Closing Main is needed after every test that touches it, since Forms.Main is shared. If one test leaves it open, the next test starts from a leftover drawing and state. The Try/Finally blocks add indentation and noise, and any new test has to remember to add one. I would rather move the close into a small base class, ClosesMain. It goes in the shared helper module next to the Dialogs helpers, implements IDisposable, and calls Forms.Main.Close() in Dispose. SettingsTests, MainTests and EditTests would then inherit it. I make it MustInherit because it has no use on its own. I could instead copy EditTests' Dispose into each class, but that keeps three copies of the same lines. A base class states the intent once and is where a new test class picks up the behaviour.

With the base class in place, the plain Try/Finally wrappers in SettingsTests disappear and the bodies drop one indentation level. Some Finally blocks do more than close Main. In the test that ends by raising settings.Button2's OnClick, the Finally must keep that call so the Settings dialog is dismissed, and only main.Close() goes. The same applies in MainTests: restoring PATH and deleting the temp folder stay in their Finally blocks, and only the close of Main moves out. I need to check that those blocks don't depend on Main being closed before the folder is deleted. Dispose runs after the Finally, so the folder goes first. That is probably harmless, but it is worth a look.

While I'm in NoTriangleIsToldAndCancelKeepsTheDrawing, I notice it shows Main and settles a 3-4-5 triangle by hand. That is what the drawn() helper already does in MainTests. I'll use drawn() there and rename the local that holds the ink count to before, because drawn is now the helper's name.

There is one edge case. A failing assertion now skips straight to Dispose instead of through Finally. xunit still disposes the instance after a failure, so Main still closes. Calling Close on an already hidden or closed Main should also be fine, since EditTests already relies on that across tests that may never show it.

No new test is needed for the cleanup itself. The existing tests should pin it down: each must pass when run alone and in sequence. The first SettingsTests test asserts that Main starts with zero ink and that Info reports no triangle, so it would fail if an earlier test left a drawn Main behind. That makes it a good check that the close still happens between tests.